Clicking or middle-pressing one of our controls throws a null reference exception when the control is not hosted on a dialog page. These controls should also work outside dialog pages. Separately, a failed keyed lookup should reliably fall through to the existing fallback path.

Right now OnClick and OnMouseDown call DialogPage.AssertIsFocusPage(true) and DialogPage.HandleMiddleButtonDown(ea) with no check. The comment already says DialogPage may be null when the control is not on a dialog page, so any click or press on such a control throws. I could make DialogPage never return null, but other code probably relies on null meaning "no page". So I'll guard each call with a null check and still call the base handler either way. The same unguarded pattern is in the sibling button, label, radio and drop-down classes, in OnClick, OnMouseDown or both. I'll fix them all the same way and update comments that say DialogPage must not be null.

In the lookup, when FindNamedXmlEleAttr returns null for the key, rtn is never assigned there, so it keeps whatever it held before. I'll assign null explicitly in that case, so the following rtn == null fallback runs whenever the key is missing. Tests should click and middle-press a control with no dialog page and expect no exception and normal base handling. They should also check that a missing key reaches the fallback path.